In PlayerData, the counting methods GetCurStarNum and GetCurChapterNum keep their running totals in a variable named just "num", which says nothing about what is being counted. The local names should say what they hold, with no change in behaviour, so the methods read clearly.

GetCurStarNum walks mStageDict, looks up each stage in gDefine.gStage, and adds starNum when the stage's chapter matches chapterId. GetCurChapterNum counts the entries of gDefine.gCurChapter that have save data from GetStageSaveData. Both keep the total in a local called num. That name is legal but tells the reader nothing. This is a naming problem, not a logic bug. I am renaming the locals to starCount and chapterCount so each method says what it sums. The same kind of rename, flag to anyExpired, is happening in CSpeed, so this is part of a wider readability pass.

I will not touch the method names, even though "Num" is vague there too. Renaming public methods would mean updating every caller, and this work is about local clarity only. The loops, conditions and return values stay exactly as they are. That includes the unchecked gStage lookup, which the existing comment says always succeeds. No other code changes. A test only needs to confirm that both methods return the same totals as before for a given save state.